While an earthquake is active, the camera shake does not run continuously. Each frame's quake request has the same strength as the shake already playing, so it is ignored. The quake should shake the camera steadily for as long as it lasts. A weaker shake should still never cut off a stronger one.

While `isQuaking` is set, `StartCameraShock` is called every frame with `quakePower`, a duration of `Time.deltaTime`, zero damping and `quakeFrequency`. The guard only accepts a new shake when `power.sqrMagnitude > shakePower.sqrMagnitude`. After the first quake frame, `shakePower` already equals `quakePower`, so the next identical request fails the strict comparison and `shakeTimer` is not refreshed. The one-frame shake then runs out, and the quake probably stutters instead of holding steady. The comparator is the real cause, so I'll make it `>=`. That keeps the rule that a weaker shake never interrupts a stronger one, and lets an equal one restart the timer. I'll also update the comment in the quake branch to say "at least as strong".

The side effect is that any equal-strength shake from elsewhere now restarts the current one, resetting its timer and damping. I think that is acceptable. A zero-power request over an idle zero shake now also passes the check, which should be harmless but is worth a glance.

A test should pin down three things:
- During a quake, the shake stays active on every frame.
- A second call with equal power resets `shakeTimer`.
- A call with strictly smaller power leaves the current shake untouched.